The test helpers that open and save menu files leave an empty temporary file behind in the temp folder every time they run. These pile up over repeated test runs. The helpers should get a unique .MNU path without creating any extra stray file.

Today AbreArquivo and AbreESalva each build their path by calling Path.GetTempFileName() and appending ".MNU". GetTempFileName actually creates a zero-byte file on disk, and the helpers never use it because they write to the name with the suffix added. So every call to GetTempFileName leaks one empty file, and AbreESalva, which also calls AbreArquivo, leaks two. Over many runs these build up, and GetTempFileName is known to start throwing once the temp folder holds too many of its files. That would make unrelated tests fail.

I want only a unique name, not a created file. So I build it with Path.Combine(Path.GetTempPath(), ...) from a fixed "LP-" prefix, a Guid in "N" format, and the ".MNU" extension. The Guid makes collisions between the input and output files, or between parallel runs, practically impossible. The prefix makes the files easy to recognize. Both helpers need the same edit. A test should check that calling them adds no new .tmp files to the temp folder, and that the input and output paths are distinct and end in .MNU.